The enemy bounding-box code uses a local variable named `asd` for the stored box looked up from `ModelsBoundingBoxesEnemyRepository`. The name tells a reader nothing. It should get a descriptive name so the min/max corner handling is easier to follow, with behaviour left exactly as it is.

In this block the code looks up the box in `PersistedBetweenLevels.Instance.ModelsBoundingBoxesEnemyRepository` using the raw `_doodad.ModelName`, with "_LOD" still in it. It transforms only the `Min` and `Max` corners by `worldMatrix`, then orders them per axis with `Vector3.Min` and `Vector3.Max`. The logic is sound. The problem is only the local name `asd`, which hides that it holds the stored, untransformed box, so it is easy to confuse with the transformed corners next to it. I'll call it `storedBox`, which sets it apart from `transformedMin` and `transformedMax`.

This is a rename and nothing more. The lookup key, the throw when a model is missing from the repository, and the min/max ordering all stay as they are. I'll rename the other unclear locals on the same pass: `twtr`, `iotc`, and the misleading `isFirstFrame` in the life bar draw, which actually tracks whether a bar has been drawn. No new tests are needed. The existing bounding-box behaviour should come out unchanged, and a clean compile confirms every reference was updated.